Two spots in the USB device handling of the in-session settings provider are written in an awkward style. One passes a redundant named argument to the list's Add call. The other calls FirstOrDefault as a static method on Enumerable instead of as an extension. Tidy both into idiomatic C# so the code reads cleanly, without changing what it does.

Right now the loop over devices builds each UsbDevice and adds it through usbDevices.Add with an explicit item: label. The lookup that matches uds.deviceId goes through Enumerable.FirstOrDefault(devices, predicate). Both compile and behave correctly, but neither is how the rest of the code probably reads. The named argument adds nothing because Add takes one parameter. The static call hides the usual LINQ extension form and is harder to scan.

I'm switching to a plain positional Add and to devices.FirstOrDefault(predicate). This is purely about style. The extension form resolves to the same method as long as System.Linq is in scope, which it has to be already for the static call to compile. The null check on device and the error response that follows stay exactly as they are. No other code needs to change. Existing tests of device listing and lookup by deviceId, including the not-found error path, should keep passing unchanged.